The rate prompt reports its analytics backwards. Accepting and going to rate the game is logged as "Rate Menu CANCEL", and dismissing it is logged as "Rate Menu OK". The events should match what the player actually chose so the rating funnel data can be trusted.

The menu has two handlers. Both play the click sound and the "MoveOut" effect, then send an analytics event with the current level as the "Level" parameter. The dismiss handler sets goToRateIt to false, yet it names its event "Rate Menu OK". The accept handler calls LinksManager.RateIt and sets goToRateIt to true, yet it names its event "Rate Menu CANCEL". The two strings are simply crossed. The fix is to swap the event names and leave the sound, the link call, the flag and the parameters as they are.

I could rename the handlers instead, but goToRateIt and the RateIt call already show clearly which path is which. Only the labels are wrong.

A test should press each button and check the printed analytics line. Accept should log "Rate Menu OK" together with the market link opening. Dismiss should log "Rate Menu CANCEL" with no link, in the same way the cross-promo tests check their events. Dashboards built on the old, inverted names probably need a note.